The message classes in the PrireVio namespace build their field definitions with field ids wrapped in redundant parentheses, such as ((2128086)), and in places with needless casts like (int) 0. The noise makes these classes harder to read and review. It shows up in the per-id lookup switch and in getAllFields, so every id is repeated in this cluttered form. I want the ids written as plain integer literals everywhere in these classes. Behavior, field names, types and flags must stay exactly as they are. This is purely a readability cleanup across the affected message classes.

This class describes its fields in two places. The first is a lookup that switches on fieldId%10. Inside each case it checks for an exact id, returns a new XmlManagedMsg.Fdef for that field, and otherwise returns null. The second is getAllFields, which builds a List<XmlManagedMsg.Fdef> with one entry per field. In both places the id argument to the Fdef constructor is written as ((2128086)), ((1905606)) and so on. The doubled parentheses do nothing. They are grouping around a plain int literal, so the compiler produces the same constant either way.

The problem is only readability. It seems to have spread through the sibling message classes. The class with region, compartments and tags has the same pattern, and so do the classes with resourceGroup and with enableBackup/enableRestore. A couple of the hand-written classes wrap the id in single parentheses instead, like (15415250), and use return (int) 0 in the name-to-id lookup. Those casts and parentheses add nothing either. A reader scanning these tables has to mentally strip the punctuation to compare the id in the constructor with the id in the guarding equality check.

The fix I want is mechanical. I replace each ((N)) or (N) constructor argument with the bare literal N, and turn (int) 0 into 0. I considered pulling the ids out into named constants shared between the switch guard and the constructor, which would remove the duplication entirely. That is a bigger structural change, though, and it would touch the dispatch logic. I keep this to a pure textual cleanup, so the shape of each method stays recognizable and easy to compare with the other classes.

The edge cases are about not changing meaning. I must leave everything else alone: the equality checks such as (fieldId == 2128086), the case labels, the PrimitiveType values, and the two boolean flags. In this class the first flag is true for filterRuleGroups and contentRuleGroups and false for the others, and the second flag is false for all of them. The order of list.Add calls in getAllFields also matters if anything depends on it, so I keep that order too. In the files that cast PrimitiveType from an int, like (XmlManagedMsg.PrimitiveType)1 or 13, the cast is meaningful and stays. Only the parentheses around the id go. Dropping (int) from a literal 0 in an int-returning method is fine because 0 is already an int.

Several other message classes need the same treatment so the style is consistent across the namespace. I'll go through every class that builds Fdef entries and apply the identical change. I'll touch nothing beyond the id argument and the redundant cast.

For testing, behavior should be byte-for-byte identical. A useful check calls getAllFields on each affected class and compares the results against expected values. It should assert each Fdef's name, primitive type, id and both flags, and that the list order is unchanged. It should also confirm that the id lookup returns the matching Fdef for every known id and null for an unknown id in each case. If such tests already exist, they should pass without modification, and a clean compile is the main confirmation.